Several control and view-model tests only need the plug-in's English text table, yet each one builds a complete test Rig to get it, with a fake device, environment and everything else. That hides what the tests depend on and costs work they do not need. Tests should be able to get the text table without constructing a Rig.

Right now Rig builds its TextTable property inline as a new TextTable("eng", ...) from the assembly resources of ConversionPlugin.UI.WPF, the same way UIPluginBase loads it. So any test that wants texts for HmiParameterControl, HmiBitListboxParameterControl, TableErrorTextProvider or NotificationViewModel writes new Rig().TextTable, which also builds a FakeEnvironment and a FakeDevice along the way. I'll pull the loading out into a public static Texts() method on Rig and have the property initializer call it, so the loading logic stays in one place. I prefer this to a static shared instance because each call still returns a fresh table, just as each new Rig does now, so tests cannot leak state into each other through the table.

I'll update the call sites in the control tests and the validator/notification tests to use Rig.Texts(). Their assertions, such as "Row 2: the value is no number.", pin down that the table still resolves the same English texts. Separately, the comment on maxAge in WriteTableRefreshState reads awkwardly, so I'll reword it to say that -1 does not wait.